The designer-generated InitializeComponent code in our report classes is cluttered. Every control setup is wrapped in a three-line "// controlName" comment banner, and every unbound label and text box explicitly assigns its Text property to null. Neither adds anything: the banner repeats the property lines that follow it, and null is already the text the report engine starts with. I want the report layout code in the Raporlar namespaces trimmed to the statements that actually configure something. No control's position, size, data field or caption should change, so the reports render exactly as they do now.

Right now each report's InitializeComponent sets up each section and then configures that section's labels and text boxes in turn. Before each control's block there is an empty comment line, a comment naming the control, and another empty comment line. The block then sets Height, Left, Name, Top and Width, sets DataField on bound controls, and sets Text. Only lblBaslik gets a real caption, such as "ALANLARA GÖRE SONUÇLAR". Every other control, including lblTestTuru, lblListeAciklama, txtAdiSoyadi, txtSinifi, txtAlan and txtPuan, gets Text = null.

That null assignment probably does nothing. A newly constructed label or text box should already have no text, and the bound text boxes take their value from DataField at run time. The labels without a caption are probably filled in from code elsewhere; I should check that nothing reads Text before that code runs and relies on it being exactly null rather than the default. If the default turns out to be an empty string, that difference still needs a look. The banners are pure noise that a designer tool emits.

I could tidy this by regenerating through the designer, but that would bring the same banners and null assignments back. So I am editing the source by hand. I delete only the per-control banners and the Text = null lines. I leave the section-level comment markers around pageHeader and detail, the lblBaslik captions, and every geometry and DataField value untouched. The same pattern repeats across several report classes in both the RHB and SGL Raporlar namespaces, and I will clean them all together so they stay consistent.

Because this is meant to change nothing in behaviour, the useful check is a rendering comparison. A test should render each affected report against a fixed data source and confirm the output matches what it produced before the edit. It should also assert that the controls without a caption still show nothing until populated, and that the bound fields still show their data.